When I change how the live garment plan is computed, I can't tell where the time goes or whether the result still matches. The per-stage timing counters that already accumulate cannot be cleared between runs or printed in a readable form. There is also no way to check that two plans give the same A-pose garment shapes. I want to reset and print the stage and puff timings in milliseconds. I also want to compare two plans vertex by vertex and get a short summary: how many values differ and by how much at most.

The code already keeps raw timing arrays: StageProf, ArmFrameProf, ChestFrameProf and PuffProf. StageProf has one entry per StageNames item plus a final "other" slot. These are probably Stopwatch ticks, so I convert to ms with Stopwatch.Frequency. I clear all four arrays in place, so any code that already holds references keeps working. The text output joins entries with "・" to match the style of the rest of the Japanese diagnostics. The puff entries have no names, so I label them by index.

For the plan comparison I take APoseBakes() from both plans and walk the first plan's bakes. Tolerance-based equality would hide a reordering of float operations, and that is the kind of drift I want to catch. So I count a value as different when its bits differ, using the existing FloatBits. That also flags -0 versus 0 and NaN payloads. Separately I track the largest absolute difference, so a report of "different" also says whether the gap is negligible.

There are some edge cases. If the second plan lacks an id or has a different length, I count every value of that bake as bad and skip it from the point count. The point count only covers matched bakes, and it counts vertices, not components. Bakes that exist only in the second plan are not visited. That is probably fine for comparing refactors of the same plan, but it is worth keeping in mind. When a difference is NaN, the test d > biggest is false, so the maximum can understate the gap while the bad count still catches it. The samples argument only adds a frame-count note to the message. The out parameters let callers assert without parsing text.

A test should check three cases. Two plans built the same way should report 0 bad and an "一致" message. Nudging one component should give bad = 1, with biggest equal to the nudge. Dropping a bake from the second plan should add that bake's full Positions.Length to bad. After a reset, the timing text should print 0.0ms for every stage.